The TvSubtitles provider no longer matches the plug-in contract shared by the other built-in providers. Search still returns the older full subtitle info type instead of the basic info type that hosts now consume. It also refers to language and provider names under their old spellings, such as the misspelled Finnish entry, Brazilian Portuguese and the TVSubtitles provider id. It should build against the current types and be usable by a host like the command-line search example again.

TvSubtitles implements ISubtitleProvider, but its Search signature still returns SubtitleInfo[]. The interface, as the other providers and the new host program use it, now returns SubtitleBasicInfo[]. The language mapping returns Language.BrazilianPortuguese for "br" and Language.Finish for "fi". The Provider property returns Types.SubtitleProvider.TVSubtitles. The shared enums appear to have been renamed to Language.PortugueseBrazil, Language.Finnish and Types.SubtitleProvider.TVsubtitles, so this file stops compiling. The fix is to follow the renames and the new return type instead of adding aliases or wrappers to the shared types. Other providers make the same change. Their French and Russian checks move to Language.French and Language.Russian-style names, and they also pick up a System.Web using. I probably want that using here too, for HTML decoding, and I should check whether anything in this file actually needs it.

Inside Search I can probably keep building SubtitleInfo objects, since SubtitleInfo seems to derive from SubtitleBasicInfo. The base-class tests pass SubtitleInfo and SubtitleBasicInfo to the same filter check. The array type should still be looked at so the return value is covariant-correct. The other language mappings keep their current entries; I should still check that none of their enum names were renamed as well. A test should pin down that "br" maps to PortugueseBrazil, that "fi" maps to Finnish, and that Provider reports TVsubtitles.